Two spots in the console control use throwaway local names, "tmp" in the cancellation reset and "temp" in the history navigation. The names hide what each value is, which makes the token swap and history stepping harder to review. They should carry descriptive names, with behaviour unchanged.

In the cancellation reset, the current source is held in a local called tmp. A new CancellationTokenSource is put in place first, and only then is the old one cancelled and disposed. That order is deliberate: a command started after the call gets a fresh token, while tokens taken earlier stay cancelled. In the history-previous handler, a local called temp holds either commandHistory.Last, when nothing is selected, or historyCommand.Previous. It is assigned to historyCommand only when it is non-null, so at the oldest entry the selection stays put and an empty history leaves Input unchanged.

I am only renaming: previousSource says what is about to be cancelled, and candidate says the value may be rejected. I keep the swap-then-cancel order and the null check exactly as they are. Nothing outside these method bodies refers to the locals, so nothing else needs updating. Existing tests on token freshness after cancellation and on history stepping at the oldest entry and with empty history should pass unchanged.